The vector helpers for sweep paths, path fragments, assembly units and unit positions call into routines with short names like pvd, pvf, pqg, pvh, pwb, pwj, pzt and abni. These names say nothing about what the routines do. Anyone reading CopyPathState, the fragment push and copy code, or the unit-position growth code has to open each callee to learn whether it assigns, reserves, clears, constructs or copies. I want every call site here, and in the other files that share these helpers, to read by what it does, with no change in behaviour.

Today the helpers in this file are wired together through callees with unclear names. CopyPathState calls pvd and pvf on the vectors at offsets 4 and 20. ClearPathEntries forwards to pvm. The fragment push calls pqg when the end word equals the capacity word, then pvh to copy-construct into the new slot. The range helpers hand off to pwb, pwe, pwf and pwg with an allocator at offset 12. The fragment copy loop calls abni, pqc, pvp and pwj. The assembly-unit side uses pyg, pzj, pzm and pzt in the same way. The logic around these calls is commented well, but the calls are not self-describing.

From how each callee is used, I can tell what it does. pvd and pvf assign one vector from another. pqg, pyg and pzm reserve room before a push. pvh copy-constructs one fragment. pwb, pwe and pzt copy a range into uninitialized storage. pwg moves path positions into uninitialized storage. abni runs before every buffer delete, so it orphans iterators on the container. pqc clears a fragment and keeps it. pvp allocates a fragment's points and returns whether that worked. pzj resizes the position vector. So the names I pick are AssignPathPositionVector, AssignFragmentVector, ClearPathPositions, ReserveFragments, CopyConstructFragment, CopyPathPositionsUninitialized, MovePathPositionsUninitialized, OrphanAllIterators, ClearFragment, AllocateFragmentPoints, ReserveUnits, ResizeUnitPositions, ReserveUnitPositions and CopyUnitPositionsUninitialized.

I rename the callees and update every call site. I do not wrap them in thin forwarding methods. Wrappers would keep both names alive and double the number of entry points a reader has to trace. A straight rename keeps the partial Module1 surface the same size. It also means call sites such as CopyPathPositions keep their exact argument shapes: the same pointer offsets and the same default _Nonscalar_ptr_iterator_tag.

One thing needs care. pwf and pwj both copy CPoint2d ranges into uninitialized storage, so both become CopyPoint2dUninitialized. Their signatures differ: pwf takes PointAllocator values for first and last, while pwj takes CPoint2d pointers. So they probably live side by side as overloads. I still need to check that no implicit conversion makes a call ambiguous, and that each existing call resolves to the same body it did before. abni is used from many other partial files: the table, view, colorList, block and vector code. Its rename has to land everywhere at once, or the build breaks. Comments that mention old names also need updating, such as the note about the list start "after qve" and the summary that says "after abni runs". Otherwise they point at names that no longer exist. Some neighbours, such as qvk in the error push, I leave for a later pass, and that is fine as long as everything that is renamed is renamed consistently.

Behaviour must not move at all. The capacity checks stay the same: end equal to the capacity word triggers a reserve of one. The isOwnElement aliasing check is still computed before the reserve. The try/finally that only bumps the size after a successful construct stays. The fragment copy loop keeps its order: orphan iterators, clear on an empty source, copy in place when newCount fits capacity, and otherwise free and reallocate. If the allocation fails, the destination stays empty.

Tests should pin that down. The project must compile with no leftover references to the old names. The existing push, copy and clear paths should produce the same results as before. Useful cases: pushing an element that aliases the vector's own storage while the vector is at capacity, copying a fragment range where the destination has enough capacity and where it does not, and clearing a unit or position vector twice in a row.